The BL.Operations project no longer builds against the current shared libraries. Some interfaces it depends on now live in a separate interface namespace. Several types have also moved or been renamed. `OperationType` now lives in the communication library's CommonUtil. The restore-job modify parameter class now sits directly under Compile.Interface. `DataUsageEnum` has to be reached through the entity model's DefineAttributes namespace. The import and restore paths in this file have to compile again against those locations without any change in behaviour. Until they do, import, restore and the rest of the operations layer cannot ship.

This file holds the PBA import path. `ImportPBA` calls the private `ParsePBA`, which then fills `resultOfImportPba.ConfigColumn` through `GetConfigColumn_SyncDataUpdated`. The same class also has `ModifyTargetPbaObject_forRestoreJob`, which hands off to the product family's CMD logic manager. Today several of these members point at type locations that have moved. `ParsePBA` takes and is passed `Pritatro.CommonCPS.Server.EntityModel.OperationType`, but the enum now lives in `Pritatro.Common.Communication.CommonUtil`. The restore method's parameter is typed as `Compile.Interface.Parameters.InputParamForModifyPba_ForRestoreJob`, and that class now sits directly in `Compile.Interface`. The `DefineAttributes.DataUsageEnum.ModifiedOnDevice` reference only resolves through a using that is probably no longer reliable.

The root cause is a move of shared types and interfaces across namespaces. The operations interfaces, such as `ICompileIntegration` and its siblings, are moving into `BL.Operations.Interface`. So this file needs a `using BL.Operations.Interface;` to keep resolving whatever it uses from there. I qualify `OperationType` fully with the Communication namespace. A using would be ambiguous while the entity model namespace is still imported and might still hold a same-named type. For the same reason I write out `Pritatro.CommonCPS.Server.EntityModel.DefineAttributes.DataUsageEnum` in full rather than rely on a partial namespace path. The restore method signature just drops the `.Parameters` segment.

Adding type aliases or keeping forwarding types in the old namespaces would be the other route. That spreads stale names across the codebase, so I would rather point directly at where the types now live. The sibling files get the same treatment. They gain the `BL.Operations.Interface` using and shed dead usings. The `RelationshipModifier` values become `ADDED_RELATIONSHIP` and `REF_CHANGED`. `CreateField` and `FillSyncDatasourceOfConfiguration` turn into static helper calls. I still need to check that the `ModifyTargetPbaObject_forRestoreJob` on the logic-manager interface takes the same relocated parameter type, or the override and the call will not line up.

The main edge case is the enum move. Callers pass `OperationType.Import` as `op`, and `ParsePBA` probably compares it against other values. If the Communication enum's members or numeric values differ from the entity-model one, branches inside `ParsePBA` could change silently. I should check the member names before assuming this is a pure retype. `DataUsageEnum.ModifiedOnDevice` should be the same type, only reached by full path.

For tests, a build of the solution is the first check. Beyond that, an import test should confirm that `ImportPBA` still produces a `ResultOfImportPBA` whose `ConfigColumn` holds the data marked as modified on the device, with the original MVO, the DBNode and the sync records then added to it in that order. A restore-job test should confirm that the modify call still reaches the family-specific logic manager with its inputs unchanged.